Several test classes for the recipe editor each keep a private copy of the same recursive helper that walks a control tree, plus the same per-file imports. The copies can drift apart. The tests should share one definition and one set of common imports, and keep their current behaviour.

Today EditorOutputTests has its own private shared Alle. It flattens a control's children depth-first by recursing through Controls, and the file imports System.IO and Xunit itself. The same Alle appears in RallaVoTests, SelectionTests and EditorHost. A Ctl lookup is also duplicated, generic in one place and non-generic in another.

I want a single generic Alle(Of T) that filters by type, so callers stop chaining OfType. For lookup by name I'll rely on the shared EditorHost.Ctl(Of T). The common imports (System.IO, Xunit, and System.Reflection for the others) will probably move to project-level imports rather than stay in each file. In this file I drop the local Alle and the two imports. I still need to check whether anything further down calls Alle(x).OfType and switch it to the generic form. The traversal order must stay the same (parent before its children), so results of calls like First don't change. The existing tests passing unchanged is the check.